The updater misbehaves in three ways. With an expired licence, it shows the expiry message and menu and then wrongly adds that no licence exists. If the update server cannot be reached, it crashes while fetching the patch list instead of reporting that none is available. When several releases are pending, later patches do not reliably wait for their own download. All three should behave correctly.

In Main, a failed CheckLicenceIsValid always leads to LicenceDoesNotExist. The expired case has already shown its own message and menu by then, so the user gets a second, false message. I will call LicenceDoesNotExist only when LicenceManager.Type is null, which means no licence was found. In the patch-list fetch, the code already treats a null byteArray as "no patch list". GetByteArrayAsync throws on a refused connection or an HTTP error, though, so that branch is never reached. Catching the exception and setting byteArray to null sends failures down that existing path, which is simpler than adding a second error branch. The licencing and diff usings also move to the CodeModel namespaces, probably to follow a rename elsewhere that still needs checking.

The per-patch download waits on downloadEvent. Once the first download sets the event, nothing clears it. From the second patch on, the wait probably returns at once, before the zip has arrived. Resetting the event at the start of each download makes every patch wait for its own. Tests should run the built updater from an install tree at 1.12 against a local server that lists 1.10, 1.13, 1.14 and 1.15. They should check that version.txt ends at 1.15, that every note file is present, and that 1.10 is skipped. With the server down, the updater should report no patch list and not crash.